On the chart, the pointer still runs into the right-hand border at the largest x value, because the padding added to the x-axis maximum is almost nothing. The axis should extend about 5% of the data range beyond the last point, as the existing comment describes.

Right now the margin is computed as fraction = 0.0005*(xMax - xMin), and then XAxisMaximum = (1 + fraction)*xMax. This has two problems. The factor is a hundred times smaller than the comment's example implies. Also, multiplying xMax by (1 + fraction) mixes a data-unit width with a relative scale. For xMin 0 and xMax 100, fraction comes out to 0.05, so the maximum becomes 1.05*100, which is 105. That matches the example only by chance. Any other range gives a meaningless padding, and when xMax is zero or negative the multiplication adds nothing or even shrinks the axis.

I'll treat fraction as an absolute margin, 5% of the span, and add it to xMax. This gives xMax + 0.05*(xMax - xMin), which is 105 for the example whatever the sign of the values. I'll also reword the comment to say "margin". When xMin equals xMax, the margin is zero and XAxisMaximum equals XAxisMinimum. That already happens today, and the interval is already 0 in that case. A test should check the 0..100 case gives 105, and also an offset range such as 1000..1100, which should give 1105.